The refinery test in the virtual jobs suite checks the whole refining flow at the packet level: the refusal of an unknown refinery, the not-enough-ore case, and the two-ore-into-one-ingot-for-gold outcome. That flow is probably checked from the screen side as well, so this test repeats it. It should keep only the unknown-refinery refusal, so a change to refining fails in one place.

Right now OreIsRefinedTwoIntoOneIngotForGoldAndNotBeyondWhatIsOwned gives the player 1000 gold and 4 ore and records the gold and ingot counts. It expects PACKET_RESULT_UNKNOWN_DATA for "NO_REFINERY" and PACKET_RESULT_NOT_ENOUGH_ITEM when asking to refine 6 ore. Refining 4 through "INGOT" must succeed, leave no ore, add 2 ingots and take 20 gold. The post box and lucky wheel tests are being cut back the same way, with their main flows left to screen and shop tests. I still need to confirm that some screen-level test refines ore and checks the not-enough case and the ingot and gold counts before I drop them here. If it doesn't, that coverage is simply lost.

I'll rename the test to AnUnknownRefineryIsRefused and keep only the "NO_REFINERY" call. The test still needs a real ore instance to send, so Make(Ore, 4) and the Owned(Ore)[0] lookup stay. The gold setup and the count snapshots go, since nothing reads them. What the test must still pin down is that a refinery name the server doesn't know returns UNKNOWN_DATA even when valid ore is passed.